Different pages tag and look up the warp adjustment entry in an object's adjustment history by differently named adjust-data types. Every page should use the same type, so they all find and share one entry instead of missing it or adding a second.

In this view model the loop over `AdjustDataList` in `WarpHistoryList[0]` compares `item.AdjustDataType` against `AdjustDataTypes.WarpAdjustment`. If a match is found, it reuses that entry as `_data`. If not, it tags `_data` with `WarpAdjustment` and appends it. The other view models do the same thing with `Warp`, `WarpAdjust`, `TypeWarp` or `WarpAdjustData`. I still need to check in the enum whether these names share a value. If any of them differ, one page won't find the entry another page stored. It would then add its own entry, and the saved history could end up with more than one warp entry. Even if they are aliases, the scattered names make this easy to break.

I'll point every lookup and every tag at a single member, `WarpData`. I prefer that to keeping the aliases, because aliases keep the ambiguity alive. The untouched files, the enum itself, and any serialization of the type by name still need a look. A test should show two things. First, an entry created from one page is found, and not duplicated, by another page. Second, the stored type is the same after save and reload.